Several data-access classes in the Nomina and Generales layers use local variable names copied from other classes, such as parmList, pFile, listTurnos and objVoCiudad. These names say nothing about the entity being loaded. Rename each local to match the entity it holds, so the code reads correctly and maintainers are not misled.

This class's list method creates a List<VOEntidadBasica> called parmList. It opens a SqlConnection, fills the list from the reader through read_From_DataReader, and returns it. The name reads like a parameter list, yet the method loads sucursales. The same generic or mismatched names show up across sibling classes: parmList for cost centres and classifiers, listTurnos and pFile in the absence and holiday classes, objVoCiudad in Generales. They were probably carried over when one class was used as a template for the next.

I'll rename the local to lstSucursal and leave the logic untouched: the connection, the reader loop, the return, and the catch. I'm not refactoring into a shared helper, because each class keeps its own stored procedure and mapping. This is purely a readability fix. The sibling classes get the same treatment with names like lstCenCosto, lstClasificador, objFestivo and objVoGenerales. Behaviour does not change, so the test is that the project builds and the existing list calls still return the same rows.